The GetSubscription response, and the other request/response message types, should always go out labelled with the JSON content type "application/json", including error replies. Today the constructors take the type from a `ContentType` member, which may not give that value. Receivers rely on the label to decode the body.

Both `TagSubscriptionCommunicatorGetSubscriptionResponse` constructors hand `Name`, `ContentType` and `routingSource.ReplyTo` to the base constructor. The normal constructor sets the body fields and the error one sets `Error`. I need to check what `ContentType` resolves to in that initializer. A base-constructor argument can only use static members, so `ContentType` is probably a static name that is either inherited or shadowed. Its value may not be "application/json", or it may be about to change in the shared base type. I could add a per-class static constant. But the same pattern appears in the SystemsManagement, SystemsDiscovery, AssetPerformanceManagement and other TagSubscriptionCommunicator responses, so passing the literal "application/json" keeps every response explicit and alike.

Both constructors need the change. The error path matters just as much, because error replies are decoded by the same receiver. The `ContentType` member may still be used elsewhere, and that needs a look. A test should build each constructor from a fake `IRoutingSource` and check three things: the content type is "application/json", the destination is `ReplyTo`, and `CorrelationId` is copied. For the error reply it should also check that `ValidSubscription` reads false.